Several of the shared input validators accept values they should reject. ValidaFecha passes any text that merely contains a date somewhere inside it. ValidaGUI passes a well-formed GUID followed by extra characters. ValidaRangoIgualCero returns true for any value, even one far above the maximum, when minValor is zero or positive but maxValor is not. ValidaEmail can also take a very long time on long addresses that do not match. Callers rely on these checks to reject bad input, so each should accept exactly what it claims to and answer quickly. The same validators elsewhere in the codebase need the same fixes.

ValidaFecha uses a regular expression with two alternatives, one using slash, space or dot separators and the other also allowing a hyphen. Neither alternative is anchored, so IsMatch succeeds whenever any substring looks like a date. "Fecha: 05/03/2014" passes, and so does "05/03/20145", because a date is found inside it. ValidaGUI anchors only the start, so a valid GUID with trailing text passes. The fix in both cases is to require the pattern to cover the whole input. For the date this has a trap. Adding ^ and $ around an alternation without grouping would bind ^ only to the first branch and $ only to the second. So I wrap the whole alternation in an outer group and anchor that. I leave the rest of the date rules alone: a four-digit year starting with 1 to 9, and no check of the day against the month. I update the comment so it no longer describes the unanchored behaviour and still notes that 31/2/2014 passes.

In ValidaRangoIgualCero, the branch taken when minValor and maxValor are not both positive ends in an else-if on minValor >= 0 alone. That branch never looks at valor, so any value passes once the earlier inner check fails. The method's name and intent suggest zero is an allowed value in that case. So the fallback should pass only when valor == 0 and minValor is not negative. I considered rewriting the branch to compare valor against maxValor directly, but narrowing the existing else-if keeps the earlier inner condition as it is and fixes only the case that leaks. The comment above the if is rewritten to describe the new behaviour.

ValidaEmail has a nested quantifier in the local part: a group made of [-.\w]* and a trailing alphanumeric, repeated with *. Any concatenation of that group is itself matched by one instance, because the alphanumeric class sits inside [-.\w]. So the repetition adds nothing to what the pattern accepts. It does give the engine an exponential number of ways to split a long run of characters, which can stall on a long non-matching input. Making the group optional with ? accepts the same strings without that blow-up. The domain part and the 2 to 9 letter final label stay the same.

These validators also exist in at least one other namespace with the same patterns and the same else-if. They have to be fixed together so behaviour stays consistent. I should also check for any further copies in the project. Callers that might have relied on the lenient matching, such as passing a date with surrounding text or a GUID with a suffix, probably deserve a quick look.

Tests should pin down the following. ValidaFecha rejects "x 05/03/2014" and "05/03/20145", and still accepts "5/3/2014" and "05-03-2014". ValidaGUI rejects a valid GUID with a trailing character. ValidaRangoIgualCero with minValor 0 and a non-positive maxValor returns false for a large valor and true for 0. ValidaEmail keeps the same results for typical valid and invalid addresses, and returns promptly for a long local part that ends in a character that cannot match.